The local cache breaks in a few failure paths. When no logger is configured, the error-handling paths that log asynchronously throw a NullReferenceException instead of recovering. Flushing after the background loop has already finished cleanly can also crash. Worst of all, a single failed store kills the background writer, so later calls to Cache can block forever waiting on a collection nobody drains. Errors should be logged when a logger exists, and the cache should keep working through them.

Right now several catch blocks in the flush and clear paths do `await _logger?.LogAsync(...)`. When `_logger` is null, the conditional access yields a null Task, and awaiting it throws. So the handler that is meant to recover itself faults. The fix is to fall back to `Task.CompletedTask` when the logger is absent. I'm keeping the async call rather than switching to the sync `Log`, so the existing behaviour with a logger stays the same.

After flushing, the code checks `_setLoopTask.Status == TaskStatus.Faulted` so it can reset fields a faulted loop never cleared. A loop that ends cleanly has already run its own cleanup and nulled `_setLoopTask`, so that check dereferences null. Using `?.` gives the right result in both cases: a null task means there is nothing to reset. I'll update the comment to say so.

The bigger problem is the worker loop. It only catches cancellation, which it treats as `break`. Any other exception from storing a batch escapes and ends the worker. Producers calling Cache then block on the collection, probably because it is bounded. I'll catch general exceptions inside the loop, log them with the sync `Log` (this path isn't async-awaited here), clear the current `entities` batch, and keep consuming. Dropping the batch is a deliberate trade-off: retrying could loop forever on a poison item, and stopping brings back the hang. Cancellation still breaks first, because its catch comes before the general one, so the drain-after-cancellation logic is unchanged.

Tests should check three things. With a null logger, the flush and clear error paths complete without throwing. A store that throws once does not stop later items from being consumed, and Cache does not block. Flushing after a loop that finished cleanly does not throw.